The PowerPoint ribbon tests press controls using ids and "=true/false" states that probably no longer match the ribbon XML PowerPoint actually reads. Nothing checks that XML either. A renamed group, a dropped group or a miswired callback would go unnoticed. I want the tests to press buttons the way Office does: by the id in the ribbon XML, through that control's callback. I also want a test that pins the custom tab's groups and their order, and shows that one ordinary button press reaches its action. That way the ribbon users see and the ribbon the tests exercise stay the same thing.

Right now the library toggle test asks OfficeHost to press "btnDefaultLibrary=true" and then "btnDefaultLibrary=false". The explorer test presses "btnTabExplorer=true". Both forms carry a pressed state alongside an id. That is the shape of a toggle button's onAction. It probably does not match the controls the add-in now declares in the XML returned by GetCustomUI. If the library control is really a plain button called BtnShowOrHideCatalogue, these tests only pass because the host accepts whatever id it is given. They do not show that the ribbon Office reads is wired to anything.

So the press arguments should be bare control ids, the same ones the ribbon XML names. The library test presses BtnShowOrHideCatalogue twice. It still expects exactly one "task pane shown" for PptMainTaskPaneUserControl, followed by a "task pane hidden:". The explorer test presses btnTabExplorer. It still expects the "Upgrade to premium" message and no task pane shown. The OfficeHost side probably needs a look to confirm that a bare id is resolved through the control's declared onAction and not through a hard-coded table. Otherwise the new form proves no more than the old one.

I also want one test that reads the ribbon itself. It builds a PowerPointApplication with one active presentation, creates ThisAddIn over HostItems and initializes it. It then parses GetCustomUI("Microsoft.PowerPoint.Presentation") with XDocument. Matching on LocalName keeps the test independent of the customUI namespace version. It finds the single tab with id zaltaVanTab and lists its direct group children in order. It asserts the full sequence, from groupHelp and GroupRenewLicenseFreeVersion through groupFile. The odd capitalisation of GroupRenewLicenseFreeVersion is left as the XML has it.

The test also finds btnInsertTemplates anywhere under the tab and asserts that its onAction is OnButtonClicked. It then presses that id through the host and expects the PptMainTaskPaneUserControl pane to be shown. Pinning both the attribute and the end effect catches two kinds of break: a button whose callback name drifts, and a shared handler that stops dispatching on the id. Using Single for the tab and the button also catches duplicate ids. The file needs System.Linq and System.Xml.Linq.